The type and label combo boxes on this settings form are driven by bare index literals: 0, 1 and -1. A comment already says items 0 and 1 match typeOptional and typeUser, so each literal silently duplicates a named meaning. Readers have to cross-check by hand, and a reorder could leave the literals and names out of step. The code should state its intent directly.

Right now the constructor picks comboBoxType index 0 when options exist and 1 when only a custom entry is allowed. It clears comboBoxLabel with -1 so Text can show a label that is not in the list. The type-change handler tests SelectedIndex == 0 to tell "option" apart from "user". Meanwhile refreshLabel is already called with typeOptional and typeUser, and the comment ties item 0 and item 1 to those names. So I will use typeOptional and typeUser for the combo indexes too, and optionUnknown for the cleared label selection. I am assuming those constants hold 0, 1 and -1. I still need to check their declarations, because if any value differs, behaviour changes rather than just the spelling.

Sibling forms are getting the same treatment: font-style literals become named constants and misspellings like "Reguler" are fixed. So this is consistent cleanup. No behaviour should change. A quick manual check would be to open one setting with options and one with only a user entry, confirm the selections and enablement, and confirm a custom label still shows.